The quality-status enum the add-in uses now names its members differently, so the curve tenor grid no longer compiles against it. The failed and plausibility columns must keep listing the right status keys for each tenor.

For the failed column, the grid takes CurveTenor.GetStatusInfos(tenor.StatusInformation) and keeps the entries whose value is QualityStatus.Fail. For PlausibleColumn it keeps the entries whose value is QualityStatus.Suspect. Either way it joins the keys with newlines and trims the result. The enum now calls these members Failed and Plausible, and the old names are probably gone. Other enums seem to have been renamed in the same release. I point both filters at the new names. I could compare underlying integer values or parse the names as strings, but that hides the binding from the compiler. A direct reference breaks loudly if the enum moves again.

I need to check that Plausible covers the same states Suspect did, not a wider set. The column name suggests it matches. A tenor with no matching entries still gives an empty string. Other uses of QualityStatus in the project still need a look. A test should give a tenor mixed statuses and check that each column lists exactly its own keys, one per line, with no trailing newline.